The validation tests depend on Windows Forms only to fake the program's UI thread. The async-validation test starts a separate STA thread with a Forms synchronization context and pumps it with Application.DoEvents, which ties the test project to Windows Forms and its message loop. I want those tests to run on the test's own thread, with no Windows Forms dependency, while still checking that validation results come back on the calling thread. Separately, the level-validation test formats numbers in a way that can break on machines whose decimal separator is not a period. It should pass under any culture.

Right now `AsyncValidationReportsALinkWhoseFromNodeDoesNotExistAndNotAGoodOne` wraps its whole body in `OnUiThread`. That helper creates a new thread, marks it STA, installs a `WindowsFormsSynchronizationContext`, runs the body, captures any exception with `ExceptionDispatchInfo` and rethrows it after `Join`. Inside, the test calls `AsyncValidateDataTables` and then spins on `Application.DoEvents()` plus `Thread.Sleep(5)` until `listener.Invalid` is set or 30 seconds pass. The only reason for the Forms context is that the validation posts its results back through the current synchronization context. `DoEvents` is what makes those posts run. None of this needs a real message loop. It only needs a context whose `Post` queues work that the waiting thread can drain.

My plan is a small private `SynchronizationContext` subclass inside the test class. Its `Post` adds the callback and state to a `BlockingCollection`. A static `Run(start, done)` saves the current context, installs a fresh instance, calls `start`, and then loops while `done()` is false and under 30 seconds. Each pass does a `TryTake` with a 10 ms timeout and invokes whatever it gets. A `finally` restores the previous context. Everything runs on the test thread, so the `Assert.Equal(Thread.CurrentThread.ManagedThreadId, listener.ThreadId)` check still means "results arrived on the caller's thread". Assertion failures also surface directly, without the capture-and-rethrow step. With this in place, the `System.Windows.Forms` and `System.Runtime.ExceptionServices` usings go away and `System.Collections.Concurrent` comes in.

I considered keeping a dedicated STA thread and just swapping the context, but nothing here needs STA once Forms is gone. A separate thread would only bring back the exception marshalling. Putting the loop inside `Run` instead of the test keeps the timeout and draining logic in one place. The validation call and its wait loop shrink to one line in the test, and the assertions stay the same.

There are edge cases. I only override `Post`. `Send` keeps the base behaviour and runs inline on the caller's thread, which is fine as long as validation reports through `Post`; that is worth a quick look. The base `CreateCopy` returns a plain context rather than my subclass, so anything that copies the context would lose the queue. I believe nothing on this path does, but I should confirm it. If `done` never becomes true, the loop exits after 30 seconds, `Assert.NotNull(listener.Invalid)` fails, and the test reports that rather than hanging. Work still queued once `done` turns true is simply dropped. That is acceptable because the assertions only depend on what already ran. An exception thrown by a posted callback propagates out of `Run` after the context is restored.

The level test builds values with `ToString(InvariantCulture)` and passes strings to `SetValue`. If that string overload parses with the current culture, a value like 10.5 would be misread on a comma-decimal machine. I'll cast the node table to `BaseMuTable` and pass typed `double?` values, so no formatting is involved. The `SetValueByCommand` path takes what a user would type, so it probably parses with the current culture. I'll format that one with `CurrentCulture` so input and parsing agree.

For the tests, the async case should still show that the invalid link is reported on the calling thread. Only `L2` should carry `_FromNodeID`, `L1` should stay clean, the container should not be read-only afterwards, and exactly two status messages should arrive. The level cases should give the same reported columns regardless of the machine's culture, for both the whole-table path and the command path.